When inactive items are copied from tbl_Item into the temporary item table, the last column of every source row is dropped and comes out empty in the copy. Copied items should carry every column's value so that no data is silently lost.

In the loop over inactive items, each row from srvDB.Tables["tbl_Item"] gets a new row in dsTempItems.Tables[0], and values are copied by position. The loop stops at Columns.Count - 1, so the final index is never reached and that column stays empty in the copy, as the existing comment says. It is an off-by-one error: the bound excludes a column it should include.

The fix is to run the loop over the full Columns.Count. I keep the positional copy instead of matching by column name. The target is a clone, so its column order should match tbl_Item, and positional copying already relies on that. One risk is that the temporary table might have fewer columns than tbl_Item; then the last index would throw. I still need to check how dsTempItems is built. I also update the comment so it no longer describes the skipped column. A test should take an inactive item whose last column holds a value and check that the copied row has that same value.